The level tests fake a gem-pack purchase by calling the store manager directly with a product id, skipping the shop screen a player actually uses. They should buy through the opened shop the same way the store tests do, so level tests cover the real purchase path.

Today the helper that builds the start screen's shop lives privately in StoreTests. It makes a StartUI with a ShopPanel, creates an inactive Shop under it, wires the spinner and the five price Text fields, then activates it. LevelTests has no access to it, so the house-purchase test there calls IAPStoreManager.HandlePurchase with the raw "petsim_gem_pack" id. That skips whatever Shop.PurchaseGemPack does on the way in, so a break in the shop's wiring would not show up in that test.

I'll move the helper into the shared EngineTest base as a protected static method, unchanged in body, and delete the private copy from StoreTests. Making it static keeps it callable from any fixture without instance state. The base file then needs the UnityEngine.UI import for Text. LevelTests can then call OpenShop().PurchaseGemPack() after paying is primed with AnswerPaidForTest. The test should still show the paid gem pack being credited once Host.Step runs. The fields have to be set while the object is inactive, probably so Shop's enable logic finds them filled.